The main window's small glue members have fallen out of step with the rest of the app, and the partial no longer fits the members it calls. The start page's Open entry should bring up the same open-file flow as the rest of the app. Closing the Gallebex browser should clear the window's reference to it. The gleba name list should be built from each gleba's name. The attribute-display fallback and the default tab for the reopen command should match the values the app now expects. The aim is a window that builds and behaves consistently with its companions.

Today several one-line members in this MainWindow partial point at things that the surrounding code has probably renamed or reshaped. GetAttributeDisplay falls back to AttributeDisplay.OneLine when there is no document. StartOpen calls OpenDrawing with a null path. OnGallebexBrowserClosed clears a field named fWf. GlebaNames flattens a Names collection on each GeoGleba. The reopen helper stores DocKind.Drawing in fwL when fwg has no current tab. The companion partials are moving the same way, replacing opaque fields such as fYS and fYn with names like _busyOverlay and _workTimer, swapping _activeDivision for fWX, and adding an open-drawings picker filter. That suggests this file has to follow the same shape.

I plan to keep each fix as small as the member it touches. The attribute fallback becomes AttributeDisplay.Normal, which is probably the enum's default member now. StartOpen discards the task from OpenFileAsync, so the start page uses the same async picker path as the main Open command and no longer has its own null-path route. I fire and forget it with the discard because the start-page hooks are synchronous Actions. That means any exception inside OpenFileAsync has to be handled there, which still needs a look. The browser-closed handler sets gallebexBrowserWindow to null!. That field is probably declared non-nullable, so every reader should still check it for null before reuse. Declaring it nullable would be cleaner if the other uses allow it.

In GlebaNames, each gleba now yields a single name wrapped in an array. The existing Where filter still drops blank names, and Distinct still compares case-insensitively, so divisions whose gleba matches a top-level one do not produce duplicates.

The reopen default changes to DocKind.Memorial, probably because the command submitted through BOJ reads fwL and expects the memorial tab when nothing is active. The comment above it still says the drawing tab is used, so I need to reword it in the same pass. A test should cover four things: Open on the start page reaches the picker, fwL holds Memorial when no tab is current, closing the browser leaves the reference empty, and GlebaNames returns each non-blank name once regardless of case.